Merging the temporary log files (.eco) into the main log loses data in two ways. A temp file with fewer than two lines makes the merge throw before that file is handled. At the end, every .eco file in the temp folder is deleted, including files whose append failed and was silently skipped. Log data that never reached the merged output should not be destroyed. Short files should simply add nothing, and only files actually merged should be removed.

Right now the merge loop reads each temp file and calls `RemoveAt(0)` twice to drop the first two lines. It does this before the try block, so a file with zero or one line throws `ArgumentOutOfRangeException`, and nothing catches it there. The append itself sits inside a try with an empty catch, so a failure there skips the file quietly. After the loop, `clearTempFiles` lists every *.eco file in `Global.DiretorioArquivosTemp` and deletes them all, whether they were appended or not. Any file that failed to merge is therefore lost.

I'll replace the two removals with `RemoveRange(0, Math.Min(2, file_string.Count))`. A short file then contributes nothing and the loop keeps going. I'll also keep a list of file names that reached the end of the try, adding each one right after `complete += 1`, and pass that list to `clearTempFiles`. It skips any file whose name is not in the list. Using names works because `getTempFiles` probably returns bare file names, since they are joined to the directory path when read, so they should match `FileInfo.Name`. I still need to confirm that. I prefer this over deleting each file inside the loop because it keeps deletion in one place after the loop. A test should cover a merge that includes a one-line file, a file whose append throws, and a normal file. Only the normal file and the short file should be deleted, and the failed one should stay in the temp folder.